The two handlers in PlanGenerationForm that turn the detour choice (comboUmleitung) and the footpath/cycle-path choice (comboFussRadweg) into Regelplan entries are hard to read. Every null check and every comparison against the predefined combo items is wrapped in explicit casts to object. That noise hides what is a simple "which item is selected" dispatch, and it makes these methods look unlike ordinary C#. The comparisons should read plainly, with the same behaviour as today: the same plan added for each selection, and nothing added when no item is selected.

Both methods cast the SelectedItem to ComboItem and return early when it is null. Otherwise they compare it against a fixed set of fields, ciU1 to ciU4 for the detour and ciGR1 to ciGR6 for the paths, and add the matching Regelplan to lstCurrentRegelplans. Every null test is written as `(object)comboItem == null`, and every comparison as `((object)comboItem).Equals((object)ciX)`. The casts add nothing a reader needs. They just bury the mapping from combo items to plans, which is the only thing these blocks are for.

I am dropping the casts and writing `comboItem == null` and `comboItem.Equals(ciX)`. I could replace Equals with `==`, or rework the chains into a lookup table. But either would change more than readability needs, and `==` could swap value equality for reference equality, or the other way round, depending on how ComboItem is defined. Keeping Equals keeps the same call shape with the least risk.

The one real risk is overload resolution. The casts forced `operator ==` on object and `Equals(object)`. Without them, any `operator ==` on ComboItem would now run for the null check. A typed `Equals(ComboItem)` overload, if one exists, would now be chosen for the comparisons. I still need to look at the ComboItem type. If it declares neither, the compiled behaviour is the same: Equals is virtual either way, and the null test stays a reference comparison. If it does declare them, I have to confirm they handle null and agree with the object overrides. If they do not, I will keep the cast only where it matters. Nothing else in the form should need to change. The early return on null and the ciU4-only priority-change handling stay as they are.

A test should pin the mapping itself. For each detour item ciU1 to ciU3 and each path item ciGR1 to ciGR6, selecting it should add exactly the expected Regelplan to lstCurrentRegelplans. Selecting ciU4 should add L_4_BAB_ANSCHLUSS_MIT_RIA_AUSLEGUNG. With no selection, both handlers should return without adding a plan. If ComboItem turns out to define custom equality, one more case is worth adding: a different ComboItem instance with the same content as a predefined item should resolve the same way before and after the change.